Scale downloads break when a text field holds characters that take more than one byte in the system's default encoding, such as Chinese PLU names under Mono's UTF-8 or a Chinese code page. PLU names, running text, advertising text, format text and passwords should fill their fixed-width slot with the text's leading bytes, keep the record its normal size and leave the neighbouring fields intact. Two further faults are related. The 8442 PLU upload fills the wrong field from offset 94. Promotion condition groups on I15 lose or misplace items once they pass 20.

Each text-writing converter caps the string by character count: 28 for PLU names, 4 for units, 100 for running text, 60 for advertising text, 40 for format text and 20 for passwords. It then encodes with Encoding.Default and calls CopyTo into the record at a fixed offset. That works only while one character is one byte. With Chinese text under UTF-8 or a GBK-style code page, 28 characters become far more than 28 bytes. CopyTo then runs into the following fields, or it throws once the end of the buffer is reached. So the record is either corrupted or never sent.

The fix in every converter is to keep the character cap and copy the encoded bytes with Array.Copy, limited to Math.Min of the byte length and the field width. The field then gets the text's first bytes and nothing spills past it. I could size the substring by bytes instead, counting characters until the encoding reaches the width. That would avoid splitting a multi-byte character. But it is more code in every converter, and it would leave the last bytes of a field unfilled where a character straddles its width. A byte-level cut is the simplest rule that keeps the record's layout. A006 also needs to cope with a null AdvText, so I prepend an empty string before taking its length.

While checking the 8442 round trip, I see the upload decodes offset 94 into NFNo. The download side and the field list point to ETNo. I move that read to ETNo and add ETNo to the 8442 round-trip expectations so the test would catch a regression.

The A055 I15 path has its own fault. When j % 20 == 0, it writes the ID and PLU into offsets 156 and 160 of the block already being filled. It sends that block and keeps using the same buffer. The final send runs only when Length % 20 > 0, so a group of exactly 40 never sends its last full block. I want each new block to start from a fresh 164-byte buffer. It should hold the block number at 0, then ID and PLU at 4 and 8, with this item in its first slot. The last block should go out whenever the group is non-empty.

For the tests, Run takes an optional prepared item, and a small Fill.Set writes a value at a Flat-style path. For each affected converter, the long-text theory fills the named fields with Chinese strings of as many characters as the field has bytes. It asserts the written record length from the RoundTrips or Downloads table. Where the converter reads back, it compares every round-trip field. The expected text is Encoding.Default's decoding of the first width bytes, so a cut character decodes the same on both sides. The test holds whatever the machine's default encoding is.

For A055, theories with 40 and 41 items read the 164-byte frames for command 0x039B. They split them by the kind at offset 2, order them by block number, and collect non-zero PLUs from offset 8 in steps of 8. The collected PLUs must equal the input sequence exactly: each item once, in order, with a full final block present. I also extend the report helper with ucsN for UTF-16 so the torvaTor ElraNia A019 article name at offset 24 is covered.